The report preview test does not notice when the preview window shows no pages. It draws the preview and closes it, but never checks what the window displays. Under Mono, the preview of selected results, which opens after the preview of all results, can come up empty. The test still passes. The test should check that each preview shows as many pages as the report printed, for both the all-results and the selected-results preview. An empty window should then fail the test instead of slipping through.

Today `SeeAndClose` is a plain shared sub. It takes the preview form, calls `Refresh` on it and sets `DialogResult` to Cancel. That makes the document print, so `Watch(P)` collects the page tuples and the existing assertions about rows per page hold. Nothing checks that the preview control ended up with any pages to show. The second preview, on the same report after the first window was disposed, can draw nothing under Mono and the test stays green. `UPVReport.PrintPreview` now keeps one `PrintPreviewDialog` per report instead of creating and disposing one each time, and I want a test that would have failed before that.

I am turning `SeeAndClose` into a function that takes a `List(Of Integer)` and returns the dialog handler as a closure, so each call to `P.Dialogs.Add` gets a handler that writes into the test's own `Seen` list. A shared field would leak state between tests. Inside the handler I cast the form to `PrintPreviewDialog` and refresh its `PrintPreviewControl`. I then read the control's non-public `page_infos` field by reflection and record the length of that array. This ties the test to the Mono implementation, where that field probably holds the pages the control is showing. Under another runtime the field may not exist, and `GetField` would return Nothing. For now I accept that, since the failure is Mono-specific. I also add temporary `DBG` console output for the control's visibility and handle state and for `P.Dialogs.Shown` and `Unexpected`, so I can see why a count might come out zero.

For the first preview I assert that `Seen` is exactly `{Pages.Count}`. That pins down that the handler ran once and that the control shows as many pages as were printed. It sits after the existing check that there is more than one page, so a multi-page report is covered.

For the second preview, of selected results, I compare only `Seen.Last` with `Pages.Count`, because `Seen` already holds the first count. Whether `Pages` is refilled for the second print, rather than extended, probably depends on `Watch` and still needs a look. The existing per-page and total assertions for selected rows stay as they are.